When a snapshot upgrades a toggle and the new marker cannot be written to the flags folder, the module still treats the toggle as if the upgrade happened. Memory then disagrees with what is on disk. A failed upgrade should leave the toggle exactly as it was, still committed at its old version and still enabled, while the other toggles in the same snapshot are applied normally.

In the create/upgrade branch, once the snapshot version is greater than the current one, the code builds a TentativeForNextSession flag, stores it in _inMemoryFlags, and only then calls SyncFlagToDiskLocked. If that write fails, memory already holds the new tentative entry even though the disk still has the old committed marker. So IsFlagEnabled and later processing work from a state that was never persisted. The simplest fix is to write to disk first and update the dictionary only after the write succeeds. I prefer that to rolling back after a catch. In the same spirit, ProcessFlagsAt currently works out the new state outside the lock from a value read during the loop. I'll re-read the entry under the per-flag lock before deciding, so that a concurrent change is not overwritten.

For the test, I add a committed F at v1 and put a directory where F's v2 tentative marker would go, so the write fails for real. Then I assert that the markers still include F.v1.Committed.0 alongside the expected A, B and E results. Markers() probably lists only files, which would explain why the blocking folder does not appear. I also assert that F is still enabled, and that the C/D annotations and the single active-flags change are unaffected.